The help and loading screens built in the runner setup call the Gui builder with an extra null argument that does nothing, only to reach the trailing false flag. These calls should pass the flag directly, matching the builder's simpler form, while the screens are still built the same way.

Right now the runner setup creates `guitexture_help` and `guiTexture_Loading` through `Build.Gui` with a sixth argument of null and a seventh of false. The menu scene does the same for its two doors and its load screen. That null slot probably carries nothing useful at these call sites. I am dropping it from the builder's signature so the flag moves up one position. Once that happens, any call that still passes null and then false will no longer match the signature, so every one of them has to change to pass only false. The five-argument calls, such as `PauseAlert`, `BlackBg`, `Pause`, `Restart` and `Home`, do not change.

I am not keeping an overload that still accepts the null, because that would leave two ways to write the same call. I still need to check every other caller of `Build.Gui` for one that passes a real value in the dropped slot.

A test should confirm that the help and loading textures are still created with their names, layers 4 and 6, the full rect, and the false flag, which probably means they start hidden.